When a file is loaded, the column names and data values in the model do not always match the file text exactly. They come from an adjusted copy of each line rather than the line as written. Column names and record fields should keep the file's original text so that loaded data stays faithful.

In the parse loop, each input line exists in two forms. One is `rawLine`. The other is `line`, which is probably a normalised copy, perhaps trimmed, used to spot section markers and decide when to break. The `ParseSection` switch currently passes `line` to both `model.ReadColumnNames` and `ReadDataLine`. Whatever normalisation made `line` therefore also reaches column names and field values. Whitespace-only or empty edge fields could be lost, and that matters because `dataColumnCount` drops data lines with too few fields. I need to check exactly how `line` is built to confirm this.

My fix is to hand `rawLine` to both parsers and keep `line` for section detection only. I prefer this to changing how `line` is built, because section matching may depend on that normalisation. A test should load a file whose header and data lines have leading or trailing whitespace, or an empty last field. It should then confirm that names and values match the source exactly and that the record count is unchanged.